Importer definitions are kept in the project's general-purpose `CTX` slot, which other data probably also uses. Setting one can overwrite the other, and `GetImporterDefinitions` can then return the wrong list. Importer lists, exporter lists and the exporter lookup cache should each get their own slot so they never collide.

Today `GetImporterDefinitions` and `SetImporterDefinitions` read and write `ServiceContainer.ServiceSlot.CTX`. The exporter side uses `DefinitionListKey` for its list and `CacheKey` for the lazily built Guid map. `CTX` reads like a shared context slot, so the importer list probably shares storage with unrelated state. One writer can then replace the other's value, and a typed `GetSlot<IGridDataImporterList>` may return null or the wrong object. I could add type checks on read, but that only hides the clash. Giving each purpose a dedicated slot removes it: `Slot28` for importers, `Slot29` for the exporter list, `Slot30` for the exporter cache. Why the slots are numbered rather than named is unclear, but using a distinct slot per purpose is what matters.

The `ServiceSlot` enum needs these members, and other callers of the old keys still need a look. `importerCacheFactory` builds its own cache, and I have to confirm its slot does not collide with `Slot28`. The existing behaviour stays: the exporter map is cached on first request, so definitions set later are not seen until that cache slot is replaced. A test should set both lists and read each back unchanged. It should also show that building the exporter cache leaves both lists untouched.